Several faults in the simulator SOAP bridge need fixing. A session end that the remote service rejects is reported as successful, but the session is never kept locally, so it is lost. The service name looked up from configuration can carry over from an earlier request on the same object. The session status request sends its NOW timestamp in the wrong format. A reply without a next-classroom part crashes instead of leaving that field empty. And when fetching a token fails, the error text comes back as though it were the token. Each of these should behave predictably.

Starting with the configuration lookup: `serviceName` is a field and is only assigned when a "name=value" line matches `serviceNameRequest`. When nothing matches, the field keeps whatever the previous call on this instance left in it, so the request can go to the wrong service. I clear it to an empty string before the loop. An unmatched request then falls through to the existing 789 path instead of reusing a stale name. I update the comment to say so. The loop still throws on a matching line with no '=', which this work leaves as it is.

The session_end branch is the main one. On a WebException it builds the success XML with RETURN_CODE 00 and returns it at once, which skips the code further down that stores the session locally. The simulator is told all is well while nothing is kept. I assign the same XML to `retXML` and let execution continue, so the local store still runs and the simulator still sees 00. I could have copied the storage code into the catch path, but that would duplicate it and invite the two copies to drift apart. The test should end session "2001" against a service URL that returns 404. It should assert RETURN_CODE 00 and that the session file exists under Data/Sessions as 2001.pss.

Two more fixes concern malformed values. In the reply builder, NEXT_AULA reads `ExBlockArray[1]` unconditionally, so a block with no second part throws IndexOutOfRange. I guard it with a length check and fall back to an empty string, since an empty element is better than aborting the whole reply. In `writeSSNFile`, `yourDateTime` is already a string formatted as "yyyy-MM-dd HH:mm:ss". Passing it to `string.Format("{0:yyyyMMddHHmm}", ...)` does nothing, because a custom date format has no effect on a string. NOW therefore goes out with dashes, spaces and seconds. Keeping it as a `DateTime` makes the format apply.

`getToken` catches WebException and returns `webException.Message`, so callers cannot tell an error message from a real token. Its doc comment admits this. `myToken` is already reset to "" at the top of the method, so returning `myToken` in the catch gives an empty token on failure. I drop the now-unused exception variable and rewrite the summary to match. Callers that test for an empty token should now behave correctly. Any that inspected the message text probably need a look.

Elsewhere, the routine that deletes session files writes to a log and returns without closing it, on both the success and the error path. The log file then stays locked. Both paths need to close the log before they return. A login test that reads the ProsimuladorDLL_login.log file and asserts it contains the reply checks that the log can be read once the call finishes.